The result window and the game-start flow still read match state from two older holders: scorer names, goal times and scores from the match-scene singleton, and build/teardown from the player match data helper. Meanwhile the static match data class lacks scorer names, a post-match drop item, and guild-tournament point forecasts. Its reward list is typed only for forfeit career awards, which no longer matches the league proposal messages. I want the static match data to be the single place that holds and clears all of this, so result screens and teardown no longer depend on the old holders.

Today MatchData holds the goal scorer GameObjects, scorer IDs and goal times, but not the scorer names. ResultWindowManager needs those names as strings and treats a null name as an empty row, so it still reads them from MatchSceneData. Rewards are a List<ResultCareerAward> described as the forfeit reward. The reset method that currently nulls RewardsList resets opponent names and rating values but does not touch OpponentEmblemId or OpponentDivisionId. GameStartButton tears down a match through PlayerMatchData's IsBuild, Destroy and DestroyMatchData. So match state is split across three holders, and moving readers over means MatchData has to expose everything they use.

For scorer names I will add parallel string arrays of GOAL_MAX length, one per side, reset next to the goal GameObjects and goal times. I won't derive names from the GameObjects at display time. The result window's null-name check is what decides whether it touches the player entry at the same index, and keeping a separate array keeps that behaviour intact. Whatever code records goals must also write the name into the new arrays. That path still needs a look.

For rewards I will retype RewardsList to List<GetItem> to match the rewards_list field that the normal and raid league proposal messages now carry. I'll add a single DropItem plus player and opponent point plans for guild tournaments. I'll also group the clearing of these into one routine that also zeroes OpponentEmblemId and OpponentDivisionId, and call it from the existing reset instead of the lone RewardsList = null. The result screen can then clear everything it shows in one call. Two narrower clears, one for the drop item and one for the raid reward list, let a screen consume one without losing the other.

For teardown I am moving the three PlayerMatchData entry points onto MatchData so GameStartButton only has to change its receiver. IsBuild looks only at index 0 of each half's chance array, on the premise that chances fill from the front. Destroy has to skip null slots in both halves because a match may have built only the first half. It destroys the chance GameObjects but does not clear the array references, so whether a later IsBuild reads those as null still needs a look. DestroyMatchData resets score and stats, sets MatchResult to DRAW, clears OpponentTeamName, and clears the penalty flag. Because the stats reset reaches the shared reward clearing, it drops rewards as well. Other callers of PlayerMatchData, and the code that fills DropItem and the point plans, still need to be found and moved over.

A test should pin down a few things. After a reset, both name arrays are all null, RewardsList and DropItem are null, and both point plans are zero. IsBuild is false on fresh data and true once a chance is stored in the first slot of either half. Destroy copes with arrays that are only partly filled. After DestroyMatchData, MatchResult is DRAW and the opponent team name is null. Each narrow clear should leave the other reward field alone.